The per-function evaluation override in the formula token classes is named AddSubscriber. That name says nothing about what the method does, which is evaluate the function's operands and return a result or an error value. It should be named for what it does, the same way across every function class.

This binary-operand token pops its second operand first through Addin.ReleaseReader and returns at once if it gets a TFlxFormulaErrorValue. That is evaluation logic, yet the override is called AddSubscriber. That sounds like event wiring and misleads anyone who follows the call from the token list. The same misleading name is on every function class: the three-argument checks, the reference-reading info functions, the financial ones, and the stub that returns ErrNA. So the fix is a rename to Evaluate, done everywhere at once.

I'm keeping the signature and parameter names as they are and only renaming, so behaviour doesn't change. Because these are overrides, the abstract or virtual declaration in the base token class and every caller that dispatches through it must be renamed too. Those still need a look, since any missed subclass won't compile. Existing formula evaluation tests should still pass unchanged. It's also worth checking that operand order and early error return still behave the same here.